After an order that had price-reduction rewards, a later order without rewards still shows the old reduction. Refreshing after an order response can also leave callers looking at the previous order. The wait before opening checkout spins hard on the CPU. Each order should show only its own reduction, callers should see the updated order once processing returns, and the checkout wait should not burn the CPU.

When the active order is refreshed, `_countRewards` is zeroed every time. `_reductedPrice` is zeroed only inside the `rewards != null` branch, so an order with no rewards keeps the previous order's value. I will move that reset next to the count reset. This is simpler than adding an else branch, and the foreach over rewards still accumulates from zero.

`ProcessOrderResponse` is `async void`. It returns to the caller at the first await, so whatever runs next still sees the old order, and any exception escapes unobserved. I will make it synchronous and read the body with `.Result`, so the offline-scan list is cleared and the new order is stored before it returns. The callers probably run off the UI thread, but I still need to check each one, because blocking on a context-bound thread could hang. The do/while that waits on `didClickedOnCheckout` has an empty body, so it spins. A 100 ms sleep per pass keeps it cheap. A test should cover a rewarded order followed by an unrewarded one and expect the reduction to be zero, and should check that the order state is updated when `ProcessOrderResponse` returns.